The waveform control code has accumulated small bits of noise that make it harder to read and review. There are redundant parentheses around plain assignments and arithmetic, and no-op Convert.ToDouble calls on values that are already doubles. There are also temporary locals that only forward a value, and a collection object that is created and never used. The same habits show up in the neighbouring data-item class. I want this tidied so the live-display, recording and playback paths read plainly, with behaviour left exactly as it is: same snapshots, same computed points, same recorded fields and timestamps.

In the routine that fills WaveformListData, the code first snapshots Blanking and ThresholdLine into _blankingDeviceValue and _thresholdeviceValue. It does this with the values wrapped in parentheses that do nothing. The loop then computes chrValueDtm as WaveformSignalDtm[xloop] * 0.011765 + MinYAxis, again in parentheses. Even though chrValueDtm is declared double, it is passed through Convert.ToDouble before it goes into WaveformLineData. The same happens to waveformOffset. The recording path repeats this pattern. It also builds a currenttime string that is used only once, on the next line. In the CSV-writing block, a RecordedWFDataCollection named wfData is instantiated, and the loop that follows works on RecordedWFCollection, not on wfData. PlayRecorededWaveform copies filename into readfileName for no reason and passes that copy to File.OpenRead.

None of this is a bug. It is noise that makes a reader stop and wonder whether a conversion or a copy matters. The goal is to remove it without touching behaviour.

I'm choosing plain deletion rather than anything broader. The formula keeps its operand order and constant exactly, so the floating-point result is bit-for-bit the same. Calling Convert.ToDouble on a double returns it unchanged. I'll double-check that waveformOffset really is declared as a double. If it were some other numeric type, dropping the conversion would still compile through implicit widening unless it were decimal, but it is better to confirm. Inlining System.DateTime.Now.ToString() into recordWfData.DateTime keeps the same local-culture format. The comment above it says the CSV writer relies on that format, so I won't switch to an invariant format here. That would be a behavioural change and belongs in a separate task. Passing filename straight to File.OpenRead is equivalent, because readfileName was never reassigned. The unused RecordedWFDataCollection allocation can simply go. Its constructor probably has no side effects, but I'll glance at it to be sure before removing it.

The companion data-item class shows the same habits. The Value getter returns a parenthesised Value, and _UserValue is assigned with parentheses. IsHot uses a conditional of the form "? true : false" around a comparison that is already boolean. I'll clean those up in the same pass so the style stays consistent. Collapsing the ternary leaves IsHot set from the same comparison of _DeviceValue against Value. The surrounding _TextChangeNotify handling and the OnPropertyChanged notifications stay where they are.

Existing tests, or a quick manual check, should pin down that the list of WaveformLineData entries keeps the same count and the same LineData and WaveformOffset values for a fixed WaveformSignalDtm and MinYAxis. Recorded rows should still carry Blanking, ThresholdLine and ZeroLine unchanged. Playback should open the same file and produce the same record count as before.